The influence simulations get directed graphs wrong. The weighted cascade uses each node's out-degree where it should use in-degree. The linear threshold model lets a node be swayed by the nodes it points to, not by the nodes that point at it. On directed graphs this gives the wrong activation probabilities and spreads. I want both models to follow edge direction, with influence flowing from a source to its targets.

Right now the weighted-cascade setup builds `inDegrees` from `adjList` by taking `kv.Value.Count` for each key, floored at 1. That is the node's out-degree, so the 1/in-degree activation probability is probably computed from the wrong number. The threshold model walks `adjList[node]`, which are the node's out-neighbours. It reads `edgeWeights` as (neighbor, node) and falls back to `1.0 / adjList[node].Count`. So the key is written as if the edge runs into the node, but the nodes it iterates are ones the node points at. For undirected graphs the adjacency is presumably symmetric and nothing changes. For directed graphs both models are inverted.

I will count real in-degrees by grouping every neighbour occurrence across `adjList.Values`. Any node reached along an edge appears there at least once, so the old `Math.Max(1, …)` floor is no longer needed. For the threshold model I build an `inNeighbors` map once per cascade and use it both for the loop and for the fallback weight. The count can't be zero inside the loop. Building `inNeighbors` indexes `inNeighbors[target]`, so every edge target must also be a key of `adjList`; I should check that the adjacency builder guarantees this. A test should use a small directed graph whose in- and out-degrees differ, such as a star pointing outward from the centre. It should confirm that leaves activate from the centre and not the other way round, and that undirected results don't change.